When a context parameter's value itself contains an '=', the value is truncated to the text after its last '=': "id=a=b" gives "b". The whole value after the parameter name ("a=b") should be kept, so that ids containing '=' (e.g. padded Base64) are converted and passed on intact.

Today the code finds the first string that starts with the wanted parameter, splits it on every '=', and keeps the last piece with LastOrDefault. A single "name=value" pair works. But if the value contains '=', everything before the last '=' is lost, and ConvertFromInvariantString gets the wrong text. The converted typedId then reaches InitializeContext, and the mistake is silent. I want to split only at the first '='. The Split overload that takes a count of 2 does that: LastOrDefault then returns the whole remainder, so the call stays the same. I prefer this to IndexOf and Substring because it keeps the change small and needs no new branch.

Edge cases: an empty value ("id=") still gives an empty string, as it does now. A string with no '=' yields itself from both forms of Split, so that does not change either. I should also correct the inline comment about taking the last part. A test should show that "id=a=b" yields "a=b" and that a plain "id=42" still converts to 42.